The pattern variable for the grandparent C++ data type in the circular-dependency check is called actParnCpIdt, an abbreviation that is hard to read. It should have a clear, descriptive name so the check and its error reporting are easier to follow and maintain. Behavior must stay exactly the same.

The code takes srcObj.ParentElement.ParentElement, and if it is not an IStdCppImplementationDataType it returns early. Otherwise it binds the value to actParnCpIdt. That variable is then compared with implDataItem2. When the two are equal, it submits an ImportIdtTypeCircularDependencyErrorMessage using its ShortName and returns. The name is a cryptic run of fragments, while the comments around it already call it the grandparent C++ data type. I'll rename it to parentCppIdt, which fits the "Idt" style already used in the type names. I'm not adding a comment and not restructuring the `== false` pattern test, so the change stays a pure rename.

The variable's scope ends within this block, so only its three uses change: the pattern binding, the equality check, and the ShortName argument to the error message. No other code refers to it. Logic, early returns and message arguments stay the same, so existing tests of the circular-type error should still pass, and nothing new needs testing.